The banking and engine crossfades in SpaceshipControl break because they reach the animation through `animator.animation`. That nested access does not resolve to the animator's own clips. The ship should blend between flying, banking and engine states again.

In the steering branch, the update loop picks a bank animation and an engine animation from `bankInput` and `speedChange`, using a threshold of 0.1 on each side. Every CrossFade call goes through `animator.animation`. The barrel-roll check just below already indexes `animator["BarrelRollRight"]` directly. So `animator` is probably the Animation component itself, and `.animation` is a redundant or broken hop, maybe a stale shortcut property. I'll call CrossFade on `animator` directly so the file uses one access pattern. That seems better than caching a separate component reference.

The branch conditions, thresholds and state names stay exactly as they are. It's worth checking elsewhere in the project for other `animator.animation` uses. A test should confirm that bank input above 0.1 plays "BankRight", below -0.1 plays "BankLeft", and near zero plays "Fly". It should check the same for the three engine states, and that none of them play during a barrel roll or scripted maneuver.